SDO reads of dictionary entries come back empty whenever the encoded value is shorter than the SDO buffer, which is common for small data types. Values should be copied up to whatever fits. Separately, PDO handling should not fail when no device configuration is available.

When serving an SDO read, the code encodes the variable with DictionaryEntryConverter.GetBytes and copies it into sdo.Data only if sobuf.Length >= sdo.BufferSize. The condition is backwards for the usual case. A one-, two- or four-byte value is shorter than the buffer, so nothing is copied and the reply carries stale or zeroed data. A longer value passes the check, but CopyTo then throws when sdo.Data is too small to hold it, and the surrounding empty catch hides the exception. I'll copy Math.Min(sobuf.Length, sdo.Data.Length) bytes with Array.Copy. That always fills what fits and never overflows. Bounding against sdo.Data.Length, rather than BufferSize, ties the limit to the real array. A test should read an 8-bit or 16-bit entry and check that its bytes appear at the start of sdo.Data. It should also check that an oversized value is truncated, not dropped.

In the PDO lookup, the block guarded by the pdo check probably dereferences deviceConfig further on. I'll add a null check on deviceConfig to that guard. With no configuration present, no source PDO map is found and the method carries on, instead of throwing a null reference.